The test helper that runs the form cannot yet drive a capture test. It has no way to raise a plain control's Click the way a mouse would. It cannot act while the program sits in its own waiting loop. A hung form thread can also keep the test process alive after a timeout.

Today FormRunner starts an STA worker thread for the form, joins it with a two-minute limit and throws a TimeoutException if it does not finish. The thread is a foreground thread, so when that timeout fires the stuck form can still hold the process open. Making the worker a background thread lets the runner exit without waiting for it. FormRunner also has PumpUntil, which pumps until a condition holds. That helps only when the test owns the loop. When the program spins in a loop of its own, as it probably does during a capture, the test needs something that fires from the message loop instead.

So I'm adding WhenTrue. It sets up a WinForms Timer polling every 100 ms. Once the condition holds, it disposes the timer before running the action, so the action runs once even if it pumps messages itself. I'm also adding a Click helper. PerformClick works only on button-like controls, so Click calls the non-public Control.OnClick through reflection to raise Click on any control.

Dialogs needs an update too. A dialog the program keeps and shows again must be handled again, so hidden forms get dropped from its handled set. Tests should pin down that an action queued with WhenTrue runs once, during the program's own wait, and that clicking a non-button control raises its Click.